On a node that delivers its measured values as one struct (device 0xD1000000 over USB), the net value shows the tare value whenever a tare is active, not the real net weight. Net should follow fNetPV in every case. The tare/zero test should also cover this struct-read path, not only the plain CAN read.

In the struct-read branch, the code copies TmpMeasVal.fTarePV into AITareZeroPV and strMeasValTara. Then, when AITareZeroPV is non-zero, it also writes fTarePV into AINettowertPV. The comment says this is done on purpose, but the result is that during an active tare the net label just shows the tare weight. The fix is to assign fNetPV there and rewrite the comment to match. I keep the `!= 0` guard as it is, because the lines here don't show what the branch does when no tare is active, and that needs its own look.

The existing TaraAndZeroReachTheNodeAndNetFollows test only runs the CAN path, so it never reached this branch. I turn it into a theory with a structRead flag. For the struct case I copy the stub node.od into a struct.od file, change the device id to 0xD1000000 and 2301150000 to 2604020000, load it with UseNode, and connect over COMMU_PORT_USB instead of COMMU_PORT_CAN. I first assert that bMVSUseStruct equals structRead, so a struct case that silently falls back to the CAN read cannot pass. After that, both cases run the same tare and net assertions.